The diagnostics test in the Fusion code-gen tests asserts a hardcoded source line (18) for the message that points at `WeaveTestTarget.Sum`. Any edit above that declaration, even a new using directive, breaks the test for no real reason. The expected line should follow the declaration's actual position so the test stays stable as the file changes.

The test `DiagnosticsCarryLevelFileLineAndOneLineText` checks that the second logged message carries the file and line of `WeaveTestTarget.Sum`. It compares against the literal 18, which only matches because `Sum` happens to sit on that line today. The other line check in the test already avoids this by capturing a line through the `Line` helper, which uses `CallerLineNumber`. The fix is to treat the `Sum` location the same way.

I'll make `Line` internal so `WeaveTestTarget` can call it. Then I'll add a static readonly field to `WeaveTestTarget`, initialised from `FusionCodeGenTests.Line()`, and place it on the same physical line as `Sum`. Because the caller line number is the line of the call site, the field captures exactly the line the weaver should report for `Sum`. The catch is that the field has to stay on that line. A separate line would be off by one, so the single-line form is deliberate even though it looks odd. The field is an int and has no effect on what gets woven, apart from adding a static initialiser to the type, and that probably does not matter to the test. The assertion then compares `m[1].Line` to `WeaveTestTarget.SumLine`. The `EndsWith` file checks stay as they are.